The shop-redirect alert in the adventure screen always shows the exclamation icon, whatever icon type the caller asks for. Callers that want a different icon (for example an informational one) get the wrong visual cue. The dialog should display the icon type the caller requests.

The helper in AdventureGUI loads the AlertBt1Dialog prefab, positions it with Dialog.SetDialogPostion, and calls Initalize with Dialog.ICON_TYPE.Exclamation hard-coded, along with title, ward, Page_Kind.ADVENTER_TO_SHOP, the action, true and "OK". A `type` value is in scope there, probably a parameter of this method, yet it is ignored. So any caller choosing an icon is silently overridden. The fix is to pass `type` through to Initalize in place of the constant. I am not adding a separate overload or a second helper; this one already has the value it needs.

Every call site still needs checking to be sure each passes the icon it really wants. Any caller that relied on getting Exclamation must now pass that value explicitly, or its dialog changes. Title, text, page kind, callback and the "OK" label stay as they are. A test should open the dialog with a non-Exclamation type and check that the dialog gets that icon, and check that passing Exclamation still gives the exclamation icon.